The editor's motion list in Config uses different ids from the game's motion table. A motion saved from the editor can resolve to a different motion in the game: 2 is walk there, and kick is 5 rather than 4. Editor ids should name the same motions the game uses.

Config builds motionList with ids 1 to 5: normal, dash, punch, kick, jump. The existing comment already notes the mismatch with MotionCollection, where 2 is a walk and kick is 5. So every id the editor stores except 1 points the game at the wrong motion. The fix is to key the editor's entries by the same numbering as MotionID, which MotionCollection follows. That gives 1 for normal, 3 for dash, 4 for punch, 5 for kick and 7 for jump. The editor offers no walk, so id 2 is left out rather than renumbering everything.

I'll keep each Dictionary key equal to the id passed to Motion, since Add throws on a repeated key. I'll also update the comment to say the ids now follow MotionID. Data already saved with the old numbering probably needs a look.

A test should read each Config motion's id and check that MotionCollection.getMotion with that id returns a motion of the same name. Motion's id field is private, so the test has to read it through reflection.